When the main window closes, the save prompt runs per open tab, not per loaded file. It uses its own Yes/No/Cancel dialog instead of the same flow that File > Close uses. Closing the application should offer to save each loaded file that has unsaved changes, exactly as closing that file would. Cancelling any one of these prompts should keep the window open.

Right now OnFormClosing walks TabControlMain.TabPages. For each tab it takes the IFileControl from page.Tag and asks it CanSave. If that returns true, it shows BELMETOMessageBox with MB_0229/MB_0227. Yes calls SaveModel and Cancel sets e.Cancel. The e.Cancel check at the top of the loop skips the remaining tabs. This duplicates the unload-with-save logic and ties it to tabs. A file that is loaded but has no tab, or that spans several tabs, is handled wrongly or prompted more than once. I'll iterate Program.FileController.CurrentFiles instead. For each file with SaveRequired I call UnloadFile, which is what File > Close does and which asks about saving. If it returns false, I set e.Cancel and break. I take a copy with ToList because unloading probably removes the file from CurrentFiles while I'm looping. Files that unload before a cancel stay unloaded; that matches closing them one by one.

The test fixture's Dispose closes the main form while test edits are still pending. It would now block on the save prompt, so it must clear SaveRequired on every current file first. A test should pin down that a cancel keeps the form open and leaves the later files loaded.